The test helper that answers modal windows and message boxes during screen tests has a Decline switch that flips its answers to No or Cancel. It makes the helper's behaviour depend on hidden state and complicates its contract. I want every message box always answered with Yes (for Yes/No style boxes) or OK (for everything else), with its text still recorded, so tests behave predictably.

Right now `Dialogs` reads each message box's text into `Messages` and its button set from `msgbox_buttons`. For YesNo and YesNoCancel it answers No when `Decline` is set and Yes otherwise. For any other button set it answers Cancel when `Decline` is set and the box is not plain OK, and OK in every other case. So the outcome a test sees depends on a mutable public property that may have been set earlier in the test. I am dropping `Decline` and its two conditional branches rather than keeping the property with a safer default. The summary comment also promises the Cancel/No behaviour, so it needs rewording too.

Yes/No boxes will always get `DialogResult.Yes` and all others `DialogResult.OK`. That is exactly what the helper already did with `Decline` false, so tests that never touched it are unaffected. Any test that sets `Decline` will stop compiling and probably still needs a look to decide how it should exercise a declined prompt. A test should pin down that a YesNo box is answered Yes, that an OKCancel box is answered OK, and that the text is still added to `Messages`.